The Titan Assault battle scene and the replay scenes set up their battle systems, but the UI panels those systems expect are never brought up. Entering a Titan Assault battle, or watching a replay, should show its own panel so the player can follow and control what is happening.

SceneSystem builds each scene by adding components to its game object. The Titan Assault scene adds BattleSystem and TABattleSystem. The two replay-player scenes set ReplaySystem.mode_ to PLAYER, and the second of them also adds TABattleSystem. Nothing in these setups creates the matching UI. UITABattle only sets its static instance in its own lifecycle, so before any call instanceUI("ui/TitanAssault/Panel (TABattle)") has to load the panel. I'm giving UITABattle a static create() that does that load through SceneSystem.WORLD. I probably need the same for UIReplay, which I still have to check or add.

I'm calling create() right after each system is added, rather than lazily from the systems themselves. That keeps scene construction in one place and matches how SceneSystem already builds everything else. The Titan Assault replay scene needs both panels. A test should play an attack replay from the attack log and confirm that the replay UI exists and the playback runs.